The policy-info object exposes ParentUnitNumPropertyName, ParentUnitNumFieldName and UnitNum as plain public members, but nothing ties them to the shared unit-number interfaces that sibling objects (other structures, exclusions, vehicles) are moving to. Code that works generically on unit-numbered objects cannot treat it the same way. It should be usable through those common interfaces like its siblings.

Right now the two name functions return "PolicyInfoNum" and "policyinfo_num", and UnitNum wraps the field behind the PolicyInfoNum DataMember. None of them has an Implements clause, so the class only matches the interface members by shape. VB needs an explicit clause on each member, so casting to Interfaces.IObjWithUnitNum would not reach these members. I will add Implements for the two name functions and for UnitNum against IObjWithUnitNum. I will also add SetParentNums for IObjWithParentUnitNum, matching the other policy objects being changed alongside this one. The class header has to list the interfaces too. I still need to check whether IObjWithParentUnitNum already brings in IObjWithUnitNum, or whether both must be declared.

For SetParentNums I will leave the body empty and not throw. This level probably has nothing to copy from its parents, and a throwing body would break any caller that loops over every parent-aware object. One edge case: the UnitNum getter allocates an IdValue on first read, so a read through the interface will also fill the field. A test should cast to the interface and check that the names come back as "PolicyInfoNum" and "policyinfo_num". It should also check that UnitNum is never Nothing, and that SetParentNums neither throws nor changes UnitNum.